The configuration settings screen and several other features identify stored configuration rows by bare integers. Application 34 is the locations module and application 6 is stock. Fields 2, 3, 5, 8 and 999 each mean one particular setting. Nothing in the code says what any of these numbers stands for, so a reader has to guess, and one wrong digit goes unnoticed. I want every lookup and every creation of these configuration entries to refer to the application and the field by a meaningful name. The stored values and the behaviour must stay exactly the same.

The settings form loads its entries with `RetriveAll(x => x.aplicacao == 34)`. It keeps those whose `grupoempresarial` matches the current group or is null, and orders them so the group-specific row comes first and wins in `Find`. Then each setter looks up its field by number: 5 is the maximum serial-number length and 8 is the expedition time limit. When the entry is missing or not numeric, the setter creates a new `ConfiguracaoEntity` with `aplicacao = 34` and the field number, falling back to `c_tamanho_minimo` or `c_tempoLimite_minimo`. The boolean setter already takes a typed `config` and casts it to `(int)config` for `campo`. It still hard-codes 34, though. So the form already mixes the two styles.

The problem is readability and consistency, not behaviour. The same literal 34 shows up in the settings form, the business-entity form, the product form and the negotiation form. The report-label code uses 6 and 999. Every reader has to remember what these numbers mean. There are already enums to model them, since the boolean path casts a typed value. So the natural move is to put every literal into named enum members: `Aplicacoes.dalvanixLocacoes` and `Aplicacoes.dalvanixEstoque`, and `LocacoesConfig` and `EstoqueConfig` for the fields. I would rather not use local constants the way `RetornaConfigEtiquetaDeVolumePadrao` did with `campoEtiqueta` and `aplicacao`. Constants like that stay scattered, and the enum route is the one the code already points to.

The one real risk is that an enum member's underlying value differs from the literal it replaces. That would silently change which rows are read and what gets written. I need to check that `dalvanixLocacoes` is 34 and `dalvanixEstoque` is 6. I also need `QuantidadeMaximaDeCaracteresNumeroSerie` to be 5, `TempoLimiteAtualizacaoExpedicao` to be 8, `UtilizaPrefixoNumeroSerie` to be 3, `FiltraResposavelFinanceiroPorTipoDeNegocio` to be 2 and `EtiquetaDeVolume` to be 999. These values probably already match whatever the boolean setter passes in, but I need to confirm each one rather than assume it.

Since the queries are lambdas passed to `RetriveAll`, the `(int)` cast has to fit the integer columns. If these lambdas are translated to a query rather than run in memory, a cast of an enum constant should still reduce to a constant. Some of the changed files sit in other namespaces, so they need the enums' namespace imported. The business-entity form qualifies them as `Configuracoes.LocacoesConfig` instead. A small unrelated cleanup in the damage-management form belongs to the same pass. It drops a redundant `.ToString().ToString()` in the total calculation, and the result is the same.

A test should pin each enum member to its expected integer, so that renumbering the enums breaks loudly. The integer values are really part of the stored data format. Beyond that, I would check that the settings form, fed a group-specific entry and a global entry for field 5, still picks the group one. With no entry, it should still add a row with application 34, field 5 and value `c_tamanho_minimo`.